The "delete all" event for big flower bushes fires too early or not at all, because every bush in the scene counts as remaining, including ones already healed. The event should fire when the last unhealed bush finishes, so the task progresses correctly.

In MirtessaFinished, the bush decides whether it is the last one by taking FindObjectsOfType(this.GetType()).Length and subtracting one. That counts every instance of the type, whatever its state. Healed bushes probably stay in the scene, since finishing seems not to destroy the object. If so, the count never reaches zero while any healed bush remains, and the ":DELETE:ALL" event passed to Tasks.instance.CheckEvent does not fire when it should.

I want to count only bushes whose Building.Level is still 0, meaning not yet healed, and keep the existing minus-one check. That check assumes the bush that just finished is itself still at Level 0 at this point. I need to confirm that base.MirtessaFinished does not raise Level first; if it does, the subtraction would be off by one. I'll put the count in a small private helper and cast each found object to Building. A test should heal several bushes in turn and check that the event fires exactly once, when the last unhealed bush finishes.